Cancelling the style sync only takes effect between styles. A download that is already running, whether the style list JSON or a style's CSS, keeps going until the server answers. So shutting down or cancelling can stall on a slow network. Cancelling should also stop the request that is in flight, so that the sync winds down promptly instead of waiting on network calls that nobody needs any more.

At present DownloadStyleListOrReadCached calls styleService.DownloadStyleListJson(culture), and DownloadStyleIfNotCached calls styleService.DownloadStyleCss(culture, style.Id). Neither call gets a token. The loop checks localCancellationCoordinator.IsCancellationRequested before each style and throws OperationCanceledException by hand, so cancellation is only honoured between styles. The other service calls in the project are moving to overloads that take a CancellationToken, and the coordinator is being used through its Token. The migration loop, for example, now reads Token.IsCancellationRequested. I'll pass localCancellationCoordinator.Token into both style service calls. In the loop I'll use Token.ThrowIfCancellationRequested() so there is a single source of truth. The comment there says cancellation lands "between styles rather than mid-download", and that is no longer true once the token reaches the downloads, so I need to reword it.

The service implementations have to accept the token and pass it to the HTTP layer. I still need to check that a cancelled request surfaces as OperationCanceledException and not as a null result. A null from DownloadStyleListJson falls back to the local copy, and a null from DownloadStyleCss probably just means "not cached", so a cancel that gets swallowed there would look like a failed download. A test should cancel during a pending CSS download and assert that it aborts promptly, that no style is recorded as cached, and that DownloadMissingStylesAsync still swallows the exception.